RemoteCAN is moving to a target whose file system uses forward-slash paths. Today the code builds backslash paths like "\Storage Card\RemoteCAN\", so logs, settings and data folders resolve wrongly on the new platform. The CAN setup also depends on library defaults the updated framework no longer supplies. RemoteCAN should start, talk on the CAN bus and log correctly on the new target.

In the constructor, AppSetting.AppRootFolder is set to "\\Storage Card\\RemoteCAN\\". The loggers join it with "{0}\\{1}", and the form hardcodes other backslash paths, so all of these break where "/" is the separator. I will switch the root to "/Storage Card/RemoteCAN/" and set CommSetting.CommFolder to "/Comm/" here as well, since the comm layer probably reads its files from that folder. The same separator change belongs in the loggers, the form, and the UI code that uses CodeBase. Joining paths with Path.Combine everywhere would be cleaner, but much of the code joins paths by concatenation and expects the separators to be in the strings already. Keeping that pattern with "/" is the smaller change.

The updated comm framework seems to want explicit arguments. CANQueue takes 14, 100, MSGQUEUE_ALLOW_BROKEN, true and an empty string after its name. CANBase takes its extra booleans and nulls. StartCANBus takes 258, "CANBus" and "CANPacket.xml". I still need to check what each of these means against the framework signatures. A test should confirm that the bus starts, that CANResponseReceived fires, and that the log files appear under "/Storage Card/RemoteCAN/".